Exporting only the picked disks can fail with nobody told. If the export throws, the error is not caught or logged, and the status does not change. The user should see a status message saying the export failed and why, and the error should be logged.

Right now ExportSelected is an expression-bodied method. It calls ExportAsync and throws away the task it returns. Nobody observes that task, so an exception inside the export disappears. It is not logged, and Status is never updated. The user ends up with a half-finished export and no explanation. The main window's export path has the same problem, and there I am wrapping the awaited DisksPage.ExportAsync in a try/catch that logs and sets the status.

ExportSelected is probably wired up as an event-style callback, so I am making it async void and awaiting inside it. That lets me catch everything without changing its void signature. Inside the method I will await ExportAsync in a try/catch. On failure it logs with Log.Error and sets Status to "Export failed: " followed by the exception message, which matches the wording in the main window. Because the method is async void, the catch has to be total, or an escaping exception would crash the app. A test should make ExportAsync throw and check that Status carries the message and nothing propagates.